The landing/parking logic in LandMe is hard to follow because some local variables have misleading or meaningless names. The value used to widen the end area on every side when deciding whether the boat is parked is named as if it were a water-level tolerance, which it is not. The ParcoursInit component fetched from the current waypoint is just called "tmp" in two places. Please rename these locals so the code says what it does. This is a readability cleanup only: parking detection, waypoint selection and landing behaviour must stay exactly as they are.

Right now the parking check in LandMe declares a local float named tmpWaterLevelTolerance set to 1f. It then uses it to widen the end area's bounds (minEnd and maxEnd, in x and z) so that all four horizontal corners of the boat's renderer bounds must fall inside. The comment above the condition already says the area is widened by 1 unit on every side. Nothing about this value touches water level or the y axis, so the name is misleading. Someone tuning the check might assume it relates to vertical position or buoyancy. Separately, in both the waypoint-following branch and the landing routine, the ParcoursInit pulled off currentPos via GetComponent is named tmp. That hides the fact that it describes the waypoint the boat is currently heading to and whose DistanceEnd decides arrival.

I plan to rename the float to boundMargin, since it is a margin added around the end bounds. I'll rename both tmp locals to imHere, to read as "the waypoint I'm at". I considered pulling the margin out into a serialized field or class constant so it could be tuned in the inspector. That would change the component's public surface and is more than a naming fix, so I'm keeping it a local with the same value. The two ParcoursInit lookups sit in separate scopes, so reusing the same name in both is fine and keeps them consistent.

Behaviour must be untouched. The speed thresholds on vitesseZ and vitesseY stay the same, and every comparison keeps its direction, using >= against minEnd minus the margin and <= against maxEnd plus the margin. The random choice over nextId when it has more than one entry, the single-entry case, and the empty case that leaves currentPos alone all keep their logic. So does the DistanceEnd comparison in both places. I need to make sure every occurrence within each scope is renamed and none is missed, or the method won't compile. I also need to check that imHere doesn't collide with another local or field in those methods. Other files may be edited alongside this one; whether anything there refers to these locals still needs a look, though locals can't be referenced from outside.

Since this is a pure rename, the useful check is that it compiles and that parking and waypoint progression behave as before. The boat should register as parked only when nearly still with its bounds within one unit of the end area. It should advance to the next waypoint once its distance drops below DistanceEnd. A quick play-mode run of a landing sequence should confirm nothing shifted.